The buy check on the main panel uses the offline-shop upgrade rate to work out the firework's cost, while the button label shows the reduce-cost price. As a result, a player can be refused, or allowed, a purchase at a price other than the one displayed. Affordability should be judged at the displayed, discounted price.

Right now OnClickMainPanelBtn gets a rate from GetAddOfflineShopResult for the current offline-shop level. It passes that rate to GetFireworkCost and compares the result with the player's coins. The summary comment openly says the label uses reduceCost and that the two prices may differ. That is a mix-up between the two shop upgrades, not intended behaviour. The fix is to take the rate from GetReduceCostShopResult for GetReduceCostShopLv, so the check uses the same price the button shows and, probably, the same one the purchase charges. The comment should also be rewritten to say so.

ChapterCom.OnRecycleItem pulls the same offline rate in the same way, so it needs the same correction. Other callers of GetFireworkCost still need a look for the same mistake. A test should set the offline and reduce-cost levels to different values and give the player coins between the two resulting prices. It should then check that affordability follows the reduce-cost price.